Steps and instructions can be created on the example settler AI only through a generic method, so the type has to be known at compile time. Tests that discover step types by reflection keep their own copy of the wiring logic. The AI should be able to build a step from a runtime Type, wired up the same way.

Today Create<T> constructs with new T(), then walks from typeof(T) up the base types to object. At each level it fills the declared non-public instance fields of the step, using the optional ItemCategorySO tool. That only works when T is a compile-time type argument. The settler work tests enumerate step subclasses with GetTypes and need to build them from a System.Type, so they keep a private static Create(ExampleSettlerAi, Type) that duplicates this logic. I want a single place that does it.

I'll add a non-generic Create(Type, ItemCategorySO) that uses Activator.CreateInstance and walks the same hierarchy starting from the passed type. Create<T> then just casts the result. The new T() constraint stays, so generic callers behave as before. Runtime types need a public parameterless constructor. Abstract types are already filtered out by the tests. The tests then call _ai.Create(p_type) and drop their helper. A test should confirm that steps built both ways get the same fields filled in.